The hall currently pops up a notice panel listing every notice and event with its picture. The activity screen, meanwhile, opens straight onto an event's details, and closing those details closes the whole screen. The hall also has no visible HP widget of its own. The notices and events should live in the activity screen as a list instead. Tapping an entry should show its picture, description and, when the entry names a screen, a button that opens that screen. Closing the details should return to the list. The hall should show the player's HP count with the HP effect on its hearts.

Today `HallUIControl` calls `ShowNotice` during setup. That method checks `IsShowNotice` and the notice manager's state, activates the hall's Notice panel, instantiates a NoticeItem per id in `ClintFileIDList`, and loads each picture through `LoadNoticeOrEventsTex`. `ActivityUIControl` activates `EventDetails` on open and wires `CloseEventButton` to `OnClose`, so the details are the only thing the screen offers and closing them leaves the screen. The HP effect has no home in the hall. The existing test builds a bare "HP" object with Pos0–Pos4 anchors just to exercise `PlayerHPEffect`.

The fix is to move the notice list into the activity screen. There, each ActivityItem carries its title and opens a `ShowEvent` view with the description, the picture and an enter button bound to the entry's `UIName`. Closing the details only hides them. The mail view's close button still closes the screen. I am keeping `IsShowNotice` on the hall because the practice guide's end still clears it, but its comment should say the hall no longer pops the notices up. The Notice, NoticeGrid and NoticeCloseBtn fields and the close handler go away. I considered keeping the hall popup and simply adding the list to the activity screen. Two lists of the same data would drift apart, though, and a popup on hall entry is what I want to drop.

There are some edge cases in the details view. It is reused across entries, so `ShowEvent` must clear `ContentTex.mainTexture` before loading. Otherwise reopening an entry could show the previous picture, and a test waiting for a non-null texture would pass vacuously. The enter button should be hidden when `UIName` is empty, as it is for the maintenance notice. The picture should still come from the server once and then from the local copy under the persistent data path. Only opened entries fetch their picture now, so n1.png need not sit on the server for the test.

For HP, the hall gets an HP widget with five Heart children and a Num label. `RefreshPlayer` sets the label from `MainPlayer.Hp`. `AttachHPEffect` deactivates the widget, adds `PlayerHPEffect`, fills `_pos` with Heart1–Heart5 and reactivates it. This mirrors how a prefab would have the anchors in place before the effect wakes. Reopening the hall runs setup again, so I need to check that a second effect is not stacked on the same widget. The test's single-child assertion across repeated opens should catch that.

Elsewhere, the activity UI class needs the grid, title, description, texture and enter-button references. An ActivityItem prefab with a Tittle child must exist. The hall prefab needs the HP widget. `UpdateNoticeFileData` probably needs a `UIName` read from Notice_Events, and that still needs a look.

The notice test should click ActivityBtn and check the first entry's title. It should then open entry 2 twice, each time waiting for a 48-pixel-wide picture and checking "Quà". Closing each time should leave EventDetails inactive. The picture should have been fetched from the server exactly once, and the local copy should exist. After that, opening the entry and pressing EnterBtn should open PropUI, and the mail close should shut ActivityUI. The HP test should sign into the hall and reopen it three times at HP 2. Each time it checks that Num reads "2" and that exactly one of Heart1 or Heart2 holds a single effect. At HP 0 no heart should hold one.